The stock-up fields on this query DTO — case count, volume and weight — are typed as strings. That makes them awkward to sum, sort or format, and it doesn't match how quantities such as TARE3 are handled. They should carry numeric values, and missing values should be allowed.

Today STOCKUP_CASE, STOCKUP_VOL and STOCKUP_WGT in this DTO under SCM.WMS7.DTO.Query are strings. STOCKUP_LNUM is an int, and TARE3 next to them is already decimal?. The source data for case, volume and weight is probably numeric. Keeping them as strings means every consumer has to parse them, and bad or empty text only shows up at parse time. Making all three decimal? matches TARE3. Keeping them nullable rather than plain decimal keeps a missing value distinct from zero. Case could arguably be an int like STOCKUP_LNUM, but a fractional case count is possible, so I keep it decimal?.

Other places have to follow. The mapping that fills these properties, whether a query projection or an SQL alias into this type, still needs a check. So does any UI or export code that currently treats them as text. A test should confirm that a row with null stock-up values maps to null and not 0. It should also check that decimal volumes and weights survive without losing precision.